When an unrecorded save folder gets a new record, it is moved to the folder that record expects so the next check finds it. The move destination is not built the same way as the path the check compares against, so the folder can end up somewhere the next check does not look.

Right now, after GetVersionInfo gives a record, the code compares p with NormalizePath(DataRoot + "\\" + ver.GetDataFolder()). It creates the parent directory from that same normalized path. But Directory.Move gets the raw concatenation, without normalization. Whenever NormalizePath changes the string, for example with an odd DataRoot form such as a trailing separator, the folder is moved to a spelling the comparison did not use. It can then land somewhere the next lookup does not find. The same expression is also built three times, which is how they drifted apart.

I'll compute the normalized target once and use it for the comparison, the parent creation and the move. That keeps the three in step. Normalizing only the Move argument inline would fix today's bug but leave the duplication that caused it. If p already equals the target, nothing moves. If something already exists at the target, Directory.Move still throws as before.

A test should use a DataRoot that NormalizePath actually rewrites. It should check that the folder ends up at the normalized location and that a later check finds it.